Opening the document navigation for purchases, and the equivalent screens in sales and warehouse, breaks when two users load accounting entries (prime note) or due dates (scadenze) at the same moment. The staging table used to collect the linked documents is visible to every database session. A second user's request can fail because the table already exists, or can pick up another user's rows. Each request should work on its own private set of staged documents, so concurrent users get correct, independent results and never block each other.

Today LeggiPrimeNote opens its own DataDB connection and creates ##DocumentiContabili. It inserts one row per qualifying linked document: IdDocLink, TipoDocumentoLink and LivelloLink. It then passes that same connection to LeggiTestePrimeNote, drops the table and closes. LeggiScadenze does the same with ##DocumentiContabiliScadenze and LeggiDatiScadenze, and its filter admits one more document type, RicevutaFiscale. Both methods already keep everything on one connection. The comments say so explicitly: the reader must get the db that created the table and must run before Close.

The trouble is the double hash. A ## table is global: it has one name across the whole SQL Server instance. While one session has it, a second session's CREATE TABLE fails with an "object already exists" error. If the second session skipped the create, it would read and insert into the same rows. Sales, purchases and warehouse all stage into the same two names, so even different modules collide. Pooling makes it worse. If an exception fires between CREATE and DROP, the pooled session stays alive, and a global table created there is not dropped until that session actually ends. That can block every later caller for a long time.

The code's design already assumes a table private to one connection. A single-hash local temp table matches that. It is scoped to the session, invisible to others, and cleared when the session ends or when the pooled connection is reset for reuse. So a failed run no longer leaves a blocker behind. I considered keeping ## and adding a unique suffix per call. But then the generated name has to reach LeggiTestePrimeNote and LeggiDatiScadenze, and an aborted call still leaks a global object. A table variable does not work either, because the inserts and the read are separate commands. Switching to # keeps the structure and the shared reader methods' signatures as they are.

Within this file the work is renaming the CREATE, INSERT and DROP statements for both tables, plus the doc comments that mention the names. The same rename is needed in the sales and warehouse implementations of LeggiPrimeNote and LeggiScadenze. Their comments that describe global-table lifetime should now describe session lifetime. Most importantly, the SQL inside LeggiTestePrimeNote and LeggiDatiScadenze that joins against these tables has to reference the # names too. Otherwise the reads fail with an invalid object name. Those readers probably live in a shared base class, and I still need to look at them and change them together.

One edge case matters: every statement must really go through the same physical connection. A # table is not seen from another connection, and it may not survive if the DataDB wrapper executes some commands through a nested scope such as sp_executesql. Plain parameterised INSERTs and a later SELECT in the same session are fine. I should confirm that DataDB does not open a fresh connection per ExecuteCommand. An explicit DROP before Close is still worth keeping, because a pooled session would otherwise hold the table until it is reset.

A test should run LeggiPrimeNote, and separately LeggiScadenze, from two threads at once with different document lists. Each should succeed and return only the entries for its own documents. A second test should call the method again after a run that threw between create and drop, and confirm the next call is not blocked by a leftover table.